In SDCLauncherState, the field and property that keep the last received ElreviaJSONAssetMessage are named as if they held a "message event". That name is misleading, because the value is an asset message that is later passed to the asset download coroutine. The state should name this stored value after what it actually is, so readers don't look for an event that doesn't exist. Behaviour must not change.

The launcher state keeps the incoming ElreviaJSONAssetMessage in a private field, mReceivedMessageEvent, behind a private property, ReceivedMessageEvent. In the message-handling branch it stores the message there and starts AssetDownloadCoroutine with it. Later, after the loading overlay calls StartDownloading, it checks the stored value for null and, if it is set, restarts the coroutine with it. Nothing about the value is an event. It is the asset message itself, and the current name hides that, especially next to real event handlers.

I'll rename the field to mReceivedAssetMessage and the property to ReceivedAssetMessage. The two are only used together, so renaming both keeps the pair consistent. The getter, the setter, the null check, the coroutine call and the assignment all keep their logic. Since everything is private to the class, the compiler will catch any reference I miss here. Reflection and comments are outside the compiler's reach, so I still want to check whether anything reflects over these names or mentions them in comments. There is no new behaviour to test. A build, plus a check that the download still restarts after StartDownloading, is enough.